Decoding an LS11 archive in which some entries are stored uncompressed leaves those entries' index headers stale. After decoding, their recorded lengths and offsets can disagree with where the data actually sits. Every index entry should describe the decoded layout correctly, whether or not it was compressed.

Decode walks the entries and copies each one into the memory stream. For a compressed entry, it expands the data, writes it out, and sets lenSrc and length_compressed to new_length. Only inside that branch does it seek back to curOffset - 12 and rewrite the three header fields: lenSrc, length_compressed and nextOffset. A stored entry is copied but its header is never touched. Once earlier entries have grown, the offset it records is probably the pre-decode one. I could copy the header write into an else path, but the write depends only on curOffset, lenSrc, length_compressed and nextOffset, which are known for both kinds of entry. So I'll move it after the branch and let it run once per entry. For a stored entry the two lengths are already equal, so rewriting them changes nothing except making the offset current.

The test should place a stored entry ("xyz", both lengths 3) before a compressed one. It should then check the decoded data and the whole rewritten index, including the zero that ends it. The exact offsets asserted need to match what nextOffset holds at each step, so I'll check them against the loop before fixing the numbers.